On older Windows 7 machines the trainer can't reach the practice portal. Windows rejects the server's HTTPS certificate chain, probably because its root list is incomplete, and the user only sees a bare "couldn't connect" with no reason. We want these machines to connect when the chain is in fact good, and to show a short reason when it isn't, such as a wrong system date. We also want a "server=" line in settings.txt to point the app at another portal address.

Right now `Api.BaseUrl` is a compile-time constant. `Post` builds its request by casting `WebRequest.Create` directly. That leaves certificate checking entirely to the OS, so a Windows 7 box with a stale root store fails the TLS handshake and we learn nothing about why. The selftest code elsewhere even hardcodes a different host. I'll turn `BaseUrl` into a property that returns the configured server when settings.txt has a "server=" line and otherwise falls back to the current portal address. Selftest can then follow it too. Since it's no longer a const, anything that used it in a const context has to be checked.

Request creation in `Post` moves to one shared factory. For https URLs it attaches a per-request validation callback. If the system already accepts the chain, the callback accepts it unchanged. Otherwise it passes the leaf and the chain elements to our own root-list check, and on failure it records a user-facing hint, distinguishing a date/time problem from a certificate problem. I prefer this to a global `ServicePointManager` callback because it scopes the rule to our own requests and captures the host. `Post` becomes internal so other callers can share it. The hint lives in a static and resets on each request, so concurrent requests could overwrite each other's hint. Tests should pin three things: the fallback URL when there is no setting, that a good system chain is accepted untouched, and the hint text for each failure kind.